Several identifiers in the App settings code have names that do not match what they hold. Examples are a parameter called "zurueck" that can be any header control, methods with a "0812" suffix, and locals named "raeder", "schild" or "zahlungsstand". This makes the code hard to read. They should get descriptive names without any change in behaviour.

In FesterEinstellungskopf the second parameter is named zurueck and defaults to null. The first row of the grid gets either that control or ZurueckZuEinstellungen(). A caller can pass any header control there, not just a back button, so the name misleads. I rename it to kopf. The body stays the same: it still falls back to ZurueckZuEinstellungen(), and the page still has the Auto,* rows and the ScrollViewer with horizontal scrolling disabled. Any caller that passes the argument by name as zurueck: has to change, so I still need to search for those.

This is part of a wider naming cleanup. Anleitung0812, Datenschutz0812 and InfoBereich0812 become Anleitungsschritte, Datenschutztext and Infobereich. Locals such as raeder, abstand/schild and zahnrad get names that describe their content. Control Name strings like "Anleitung0812" and "Info0812" stay as they are, because lookups may depend on them. The reflection test in EinstellungsjobsApp calls the methods by their string names, so those strings have to be updated. That test should still find the version line, three images and non-empty privacy text.